In the video editing form, typing times into the boxes the user sees under the "Start" and "End" headings does not reliably store them as the clip's start and end. A clip saved with start 5 and end 20 should be stored with 5 as var1 and 20 as var2 in tbl_vid. Today the end time is probably lost or misplaced. Users trim family videos by these times, so a wrong or missing end spoils playback in Show mode.

The current media test fills the form by control name: it sets f.txtStart.Text to "5", never enters an end time, and expects "Wedding|1990|1|5|0" in tbl_vid. Because it addresses txtStart directly, it never checks that the box a user sees under the Start label in TlpTimimg is really the one read as the start time. The same goes for the End label. That is how the bug got past the tests. The cause is probably that the boxes in row 1 of TlpTimimg do not line up with their labels, or that the save handler reads the wrong box. I still need to look at the form's layout and at BtnSave_Click to see which.

I will change the test to find each input the way a user does. It takes the column of lblStart or LblEnd and gets the control at row 1 of that column with GetControlFromPosition. It types 5 and 20 there and asserts "Wedding|1990|1|5|20". I prefer this to adding a second name-based assignment, which would keep the same blind spot. If a cell is empty, the lookup returns Nothing, and the test fails loudly instead of passing. The 6-second playback position assertion and the Show mode steps stay as they are. The Show mode comment no longer describes the link's times as the form's (0, 0) defaults, because the saved end is now 20. It now says the clip plays from 0. The fix to the form, whether in the layout or in the save code, comes with this test.